When a pivot-table or flat-table dashboard finishes its work, it closes its database connection. If that control is using the main form's own connection, closing it breaks everything else that depends on it. The form's connection should stay open after a dashboard finishes.

Two handlers cover this, one for cControlTablaPivote and one for cControlTablaPlana. Each selects the dashboard's tab, then checks whether the sender's psConnection is open and closes it, since the dashboard no longer needs it. That is fine when the control owns a separate connection. It goes wrong when the control was handed the form's own psConnection, which is probably how some dashboards are set up. Closing it then leaves the form and any other dashboards sharing it with a closed connection.

I could stop passing the shared connection in, or add reference counting. The smallest fix is to skip the close when the sender's psConnection is the same object as this.psConnection, comparing by reference, and keep closing it otherwise. I need to make the same guard in both handlers. If the sender's connection were null, State would throw both before and after this fix. That is not new, but it is worth checking.

A test should show two things: a dashboard sharing the form's connection leaves it open, and a dashboard with its own connection still gets it closed.